The add/edit network terminal screen has fallen behind the payment engine and the terminal model. It still builds the old device-argument shape and calls the engine the old way. The entered address, port, name and messages are write-only, so the page cannot read them back. Editing a paired terminal has no way to save over the stored one and tell the terminal list to reload. The screen also crashes when a stored terminal has no address. I want this screen to work against the current engine and model, and to support editing end to end.

The view model keeps the entered address, port and name in private fields behind set-only properties. MainMessage and Submessage work the same way. The setters raise change notices, such as IsIPAddressValid after an address change. Nothing can read the values back, so a two-way binding or an outside helper only ever writes. InitializeDeviceAsync builds an IPaymentEngineDeviceArgs by parsing _ipAddress with System.Net.IPAddress.Parse and _port with int.Parse, then calls paymentEngine.InitializeDeviceAsync. ConfirmDuplicateIPAsync compares element.IpAddress.ToString() against _ipAddress for every stored device, which throws when any stored device has no address.

The cause is that the surrounding API moved. PEDevice now carries an Id, a DeviceKey, an IsEcrLive flag and a nullable IPAddress. The engine call I need to target takes the device id, a PaymentEngineDeviceArgs with string IPAddress, Port and Device fields, and separate device-status and transaction-status callbacks. So I build the args from the raw strings and stop parsing here. I pass device?.Id ?? Guid.Empty, so a new terminal, which has no device yet, still gets a well-defined id. The duplicate check becomes null-tolerant with IPAddress?.ToString(), and a stored terminal without an address simply never matches.

Editing needs a few internal hooks rather than a rewrite of the save flow. The edit path goes through DeviceManager.UpdateDevice, which takes the device, an ecrId and a live-mode flag, so the view model exposes:
- ecrId as the device's DeviceKey;
- IsEcrLive, wrapped in a completed task, probably to fit a caller that awaits it;
- StartSaving and StopSaving, which move FlowState to SavingDevice and back to Ready;
- InvokeRefreshDelegate, which calls the stored refresh delegate.

For now InvokeRefreshDelegate ignores the operation argument and always passes true. Someone should confirm that this is what the list expects for both edit and delete. When device is null, IsEcrLive falls back to false and ecrId to null, which fits a brand-new terminal.

For the view I add getters everywhere and make Title settable, so the editor can retitle the page. I also add ShowAllContent, which is true only in the Ready and EditingDeviceFields flow states. I considered a separate visibility flag, but deriving it from _flowState keeps it consistent with the Save-tap guard. I still need to check that the FlowState setter raises a change notice for ShowAllContent; otherwise the form will not hide while initializing or saving.

Two dialog calls move to the base-class facilities. The failed-store alert is still added to tasksToWaitFor, but it now goes through DialogService instead of a fresh MessageDialogServiceUI. That keeps the reset waiting on both the delay and the alert, and it lets a test substitute the service. The cancel warning uses DisplayAlert with explicit "Yes"/"No" buttons. Its condition is unchanged: it fires for a new device with any typed name, or for an existing device whose name differs from the stored one.

Tests should pin down:
- The duplicate check skips stored devices with a null address.
- The engine receives Guid.Empty for a new terminal and the device's Id when editing, with the typed address, port and name passed through unparsed.
- ShowAllContent is true only in Ready and EditingDeviceFields.
- StartSaving and StopSaving land in SavingDevice and Ready.
- The cancel prompt appears only under the existing name rule.
- A store failure routes its alert through the injected dialog service.